The answer-start countdown screen in AnsStartUIBehavior is hard to read and maintain. It tracks the countdown with two fields named `_timer` and `timer_`, one an int and one a float, which differ only in where the underscore sits. The clock-formatting helper uses throwaway names like `timerr`, `m_`, `ms_` and `ss_`. Anyone touching the countdown has to work out which field is the remaining seconds and which is the time of the next tick. Rename these to say what they hold. Behaviour, including the displayed "MM:SS" text and the audio cue near the end, must not change.

AnsStartUIBehavior runs a per-second countdown. In Update, whenever Starttiming is set and Time.time has reached `timer_`, it moves `timer_` one second ahead and decrements `_timer`. It then redraws the label through SetTime. At zero it stops timing and invokes StartAns after 0.4s. When one second or less remains, it swaps the audio clip to endclip. The coroutine that loads a question resets both fields: `timer_` to Time.time + 1 and `_timer` to the supplied timer. Start also calls SetTime with the initial value. Because the two names differ only by underscore position, the float deadline and the int counter are easy to confuse. That confusion is the whole problem; the logic itself is fine.

I'll rename `_timer` to leftSeconds and `timer_` to nextTickTime, since those names say what each field holds. In SetTime the parameter becomes seconds, and the locals become min, sec, minTens, minOnes, secTens and secOnes. I'm deliberately leaving the arithmetic alone, including the odd conditionals such as `min == 0 ? seconds : seconds % 60` and `minTens > 0 ? min % 10 : min`. Tidying those would not change output even at boundaries: `seconds` at 60 or more, or minutes at 100 or more, since `min % 10` and `min` give the same digit whenever `minTens` is 0. That kind of cleanup belongs in a separate, tested change. The string concatenation stays in the same order, so the label format is preserved.

AnStBhv has the same countdown with the same confusing field pair, and it should get matching names so the two screens read alike. Its SetTime computes seconds slightly differently, as `seconds - min * 60`, and I'll keep that expression as is too. The neighbouring classes carry small misspelled locals and magic callback numbers. AnsSysHandle passes bare integers to RunCallback where AnsStaus members would read better. Those are worth fixing in the same pass as long as the enum values match the literals. That still needs a check against the enum definition, which I haven't confirmed. All renamed fields here are private or module-level and aren't serialized with those exact names as far as I can tell. Even so, I should confirm no inspector-serialized data depends on `_timer`, though an int initialised in code is probably not relevant.

A test should pin the SetTime output for a handful of inputs: 10, 1, 0, 59, 60 and 125. That confirms the label text is byte-identical before and after. It should also drive Update across several ticks and check three things: leftSeconds decrements once per second, endclip is assigned when the value reaches 1, and StartAns is scheduled at 0.